Opening the settings page, or starting the app shell, can fail when the app's install folder can't be written to. This happens because the diagnostic log files are written there. The logs should go somewhere that is always writable, so that diagnostics never stop the page from loading.

Right now the SettingsPage constructor appends start markers to a log file built from AppDomain.CurrentDomain.BaseDirectory. On failure, it overwrites an error file in the same folder and then rethrows. When the base directory is read-only, such as a protected install location, the very first File.AppendAllText throws. The catch block then tries to write into the same folder and throws again, so the real cause is lost and the page never constructs. AppShell has the same pattern, so I'm changing both constructors to build their paths from Path.GetTempPath(), which is per-user and writable. I'm keeping the file names, the append-versus-overwrite behaviour and the rethrow as they are.

For a test, I can point APP_CONTEXT_BASE_DIRECTORY at an unwritable location via AppContext.SetData, then resolve SettingsPage on the main thread and assert that construction doesn't throw. That pins down the fact that logging no longer depends on the base directory. Other places that log to BaseDirectory probably need a look too.